In cTransaction.eTrackType, names that mean the same kind of tracking (for example Tab, eTab, TabTrack and TRACK_TYPE_TAB, or None, eNone, Any and not_set) each get their own number today. So one caller's "tab" never equals another caller's "tab", and track-type checks fail or fall through depending on which spelling was used. Every spelling of a meaning should compare equal. Members with a distinct meaning of their own should keep the numbers they have now, so stored or exchanged values still read the same. This matters because sale, tab and table tracking should behave the same whichever name the calling code uses.

Right now eTrackType is a bare list with no explicit values, so each member takes its position: eNone is 0, eUnknown 1, None 2, and so on up to WaiterTrack. Many of those members are the same idea spelled differently by different callers. Clerk, eClerk, CT_CLERK, TRACK_TYPE_CLERK, trtClerk, Sale and NormalSale all mean sale or clerk tracking. Tab, eTab, eTabs, CT_TAB and UserTab all mean tab tracking. Table, eTable, RestaurantTable, CT_TABLE and trtTable all mean table tracking. Because each has its own ordinal, a value set with one name never matches a test written with another. That is the cause of the mismatches.

I want synonyms to share a value, and I want to pick that value so nothing distinct moves. I anchor each group on the member whose current ordinal I keep. The "none" group (eUnknown, None, [Nothing], Unknown, Any, eAll, not_set, TRACK_TYPE_NONE) goes to eNone, which is 0. The sale and clerk group goes to ekSale (35), the tab group to ekTab (36), and the table group to ekTable (37). Those three keep their ordinals because they sit at positions 35 to 37. A few members that are not pure synonyms but have numeric aliases to something else get the number of their target, such as _NoSale = 35 and _TableNo = 37. Every member that keeps a meaning of its own and follows an aliased member gets its old ordinal written out explicitly, for example AccountTabs = 7, BarT = 10, eCustomer = 32, ENormalTrade = 40, eTransactionHistory = 74, TT_ALEX = 106 and WaiterTrack = 111. The members left implicit still follow a pinned predecessor, so they land on their old numbers too: AddTransaction is 8, eFastTrack 33, TT_LOCAL 107. enumKeyTypes, eLogonType and eComPortStatus are also getting shared values for synonyms, but with new numbers rather than their old ordinals. Renumbering from scratch would be the other option, but it would break anything that stores or sends these values.

The alternative the code suggests is to collapse the synonyms by deleting all but one name. I'm not doing that, because callers across the project use the different spellings, and every one of those call sites would have to be rewritten. Aliasing keeps all the names compiling and makes them agree.

There are edge cases. Once values collide, calling ToString on a shared value returns one of its names, and which one is not defined. Any code that persists or compares the name text needs a look. Enum.GetValues now yields repeats. AddEnumItems is being changed to take distinct values so a combo shows one entry per meaning, but the caption EnumText gives for a shared value may be a different synonym than before. A Select Case that lists two synonyms as separate branches will now only ever reach the first one, so I should search for Select Case over eTrackType and merge those branches. Some groupings are less obvious and need checking against the callers' intent: eNo and etClerkTrack map to ekSale, and eNoTypeEntered and eOnTable map to ekTable.

Other code may need to change as well. Anything that looks up a class or resource by the member name needs the same treatment cFunctions is getting, which is to consider every name that shares the value. Any dictionary or hash set keyed by eTrackType that was filled using several synonyms will now hit duplicate keys, so adds there need checking.

A test should pin down the groups and the stable values. Tab, eTab, TabTrack, TRACK_TYPE_TAB and UserTab should all equal ekTab, which equals 36. The sale and clerk names should equal ekSale, which is 35. The table names should equal ekTable, which is 37. The none names should equal eNone, which is 0. The test should also check that independent members keep their old ordinals, for example AddTransaction = 8, eFastTrack = 33, eTrackSaveCheck = 72, TT_UNPAID = 108 and WaiterTrack = 111.